Numeric results are parsed with whatever culture the machine runs under. On a system with a comma decimal separator, a result string like "1.25" is misread or throws. Result parsing should give the same value on every machine, whatever the regional settings.

The conversion method checks for "INF" first, then NaN, and otherwise hands the text to double.Parse with no format provider. That call uses the current thread culture. The result strings probably come from an instrument or tool that always writes a period as the decimal separator. On a locale such as German, "0.5" is then either rejected with a FormatException or, worse, read as 5 because the period counts as a group separator. I could set the thread culture globally, but that would have side effects elsewhere. Passing CultureInfo.InvariantCulture at this one call fixes the parse locally and adds only one using for System.Globalization.

The INF and NaN branches stay as they are. I also update the comment so it says invariant culture instead of current culture. A test should run the parse under a comma-decimal culture such as de-DE. It should assert that "1.5" becomes 1.5, that exponent forms parse, and that unparsable text still throws.